When a reader taps a related article in the writer details screen, the title, date and text change, but the picture and the Share action still refer to the first article. Sharing should carry the link of the article on screen, even when the menu was built before the tap.

Right now the related-list item handler sets `_item` from `listWriter` at the tapped position and calls `UpdateContent`. The picture is not rebound. The share intent is set only once, in the menu-creation code, where the ShareActionProvider is taken from the menu item and given `CreateIntent()`. That provider is a local variable, so once the menu exists nothing can point it at the new article. Android does not re-create the options menu on its own after a tap, so the stale intent stays.

I'll keep the provider in a field when the menu is built. In the item handler I'll call `BindImage(newsImg)` and then reset the share intent from `CreateIntent()` on the new `_item`. I'll use a null-conditional call, because the menu may not have been created yet when the tap arrives. A test should open the menu first, tap a related article, trigger Share, and check that the outgoing intent's extra text is the new article's link.